Under Mono, the TV listings form with the channel grid (DGV_Chaines) fails while it is being built. The single description column gets added to the grid while it is still sortable, and Mono rejects this against the grid's selection mode right away. On .NET the same code works. The form should open on Mono too. Its binding source should also point at the channel type that the project now uses.

Right now the designer code sets up DGV_Chaines, adds descriptionDataGridViewTextBoxColumn to the grid with Columns.AddRange, and only later, among that column's own properties, sets its SortMode to NotSortable. On .NET the SelectionMode-versus-SortMode check waits until EndInit, so the order does not matter there. Mono checks as soon as the column joins the grid. At that moment the column is still sortable, so it fails. I also considered changing SelectionMode on the grid or wrapping the grid setup differently. Moving the SortMode assignment to just before AddRange is smaller, and it leaves the column's behaviour exactly as it was. I'll leave a comment so the next edit in the designer doesn't quietly move the line back. The designer may regenerate this code, so that comment matters.

Separately, chainesChaineBindingSource.DataSource names typeof(FreeMultiPosteTV.MediaManager.MediaListMedia). Other code now refers to the channel types through global:: (List<global::MediaList>, global::MediaListMedia), so I switch this reference to global::MediaListMedia to match. The bare MediaListMedia inside FreeMultiPosteTV.MediaManager.UI probably needs a look too. A test worth having is to build this form under Mono and check that it opens and that the description column is still not sortable.